Saving a subtitle's Persian file always writes it as code page 1256, even though the subtitle's Encod setting may name a different encoding. GetPersian reads the file back with the encoding for Encod, so any subtitle not set to 1256 comes back with garbled Persian text. The Persian file should be written and read back with the same encoding.

SavePersianSubtitle opens the Persian file for the given project and hands the StreamWriter a fixed Encoding.GetEncoding(1256). The comment above it already admits the mismatch: GetPersian reads the same file using the encoding for this.Encod. When Encod happens to mean 1256, the two sides agree. For any other value, such as UTF-8, the bytes written do not match what the reader expects, and the Persian lines come back corrupted after the next load.

The fix is to build the writer with StaticTools.GetEncoding(this.Encod), the same lookup the reader probably uses, so the two sides cannot drift apart again. I will confirm that GetPersian really calls that helper. Hard-coding another fixed encoding would only move the bug. Subtitles saved earlier with a non-1256 Encod were written in 1256 and may still read wrongly until they are saved again. A test should save lines containing Persian characters under an Encod other than 1256, reload them through GetPersian, and check that the text matches exactly.